A player shot can hit one enemy twice. This happens when a bullet has both kinds of extra raycasts, the offset ones and the transform-based second set, and both reach the same enemy in one step. A single shot should damage an enemy only once, whichever of its extra rays connects first.

In PlayerBullet, when an extra raycast from the first set finds something, the code calls ProcessHit and then breaks. That break only leaves the loop over playerBulletExtraRaycasts. The update probably goes on to cast the second set, playerBulletExtraRaycasts2 with extraRaycastCollisionMask2. If one of those also reaches the enemy, ProcessHit runs again in the same frame and takes off a second point of health. Returning right after the first ProcessHit ends the update there, so no later check can count the hit again. I prefer this to adding a hit flag shared by both loops because it is a one-word change. I still need to check that nothing after the loops must run on a frame where the bullet hits, such as movement or lifetime bookkeeping. ProcessHit probably destroys or disables the bullet anyway.

The test needs a case where the main shot misses and both kinds of extra ray can reach the enemy. I fire from the platform at 16, 4.5 so the shot passes over a stationary EnemyWalker01 at 20, 0. One extra ray is offset 4 down and a child transform sits 4.5 down, both masked to Enemy. After half a second, healthCount must equal maxHealthCount minus one.